The command-line driver lets a script do things a real player cannot. A click fires a button's onClick even when the button is inactive or not interactable. A send can reach any object in the scene, not only the Canvas controls. And when the game calls Application.Quit, for example on Escape at the menu, the driver keeps reading input and running frames. Scripted runs should act like a player on a device, so that they exercise real behaviour.

Right now "click" finds the object, takes its Button and invokes onClick with no checks at all. So a scripted tap gets through a disabled or hidden button that a real touch could never reach. I want to check interactable and activeInHierarchy before invoking. When either fails, I log a plain message and do nothing, the way a real tap on a dead button does nothing, rather than raising an error. "send" calls SendMessage on whatever path it is given. The handlers that prefabs wire up all live under Canvas/, so I limit the path to that prefix and log an error for anything else, which keeps the Android-side objects out of reach. A prefix check on the path is crude, but it matches how the commands are written, and walking the transform parents would add nothing here.

For quitting, I am relying on Engine.quitting. I still need to confirm that it is actually set when Application.Quit is called. The read loop checks it before reading each line, so a quit stops the run once the current command returns. That alone is not enough, because a long "wait" would keep running frames after the quit. GameHost.Wait therefore also has to stop its frame loop on that flag. The test should pin down that Escape on the menu, followed by a short wait, leaves Engine.quitting true. It is also worth testing that clicking a non-interactable button leaves the state unchanged.